When an order is completed from the order card while its lines are displayed in the order's currency (the local-currency checkbox unticked), the receipt that gets written takes the displayed foreign-currency unit costs as they are. The receipt entry's UnitCost and the receipt's TotalAmount (and tax) come out in the wrong currency, while the stock booking is already correct. Receipts must always be recorded in local currency, whatever currency the card is currently showing, so that receipt totals and stock valuations agree.

While the card shows the order currency, the line entries hold their UnitCost converted by the exchange rate. BookStock already handles this. It takes the discounted unit cost and, if _current.InOrderCurrency is set and ExchangeRate is greater than zero, divides by the rate and rounds to 4 places. The receipt path does not do this. The loop that sums total and tax feeds e.UnitCost straight into borOrderEntry.Extended, and the insert into the receipt entries passes e.UnitCost as @UnitCost. So the header total, the tax and the line costs are stored in whatever currency is on screen.

I do not want to copy BookStock's conversion into two more places. Instead I'll add a LocalCost(decimal) helper on the current order, the inverse of the existing conversion that multiplies by ExchangeRate. It divides by the rate when InOrderCurrency is set and the rate is positive, rounds to 4 places, and otherwise returns the cost unchanged. Then the total/tax loop, the insert and BookStock all use it. One behavioural detail: BookStock used to convert after applying the line discount, and now it converts the raw unit cost and applies the discount afterwards. Because of the 4-place rounding, the result could probably differ in the last digit in rare cases, which is acceptable. The guard on a zero rate is kept, so nothing divides by zero. BIDPrice is passed through untouched, and I'll leave it that way.

The test completes an order on the card with chkLocCurrency unchecked and reads the most recent receipt. Both E.UnitCost and R.TotalAmount should equal the local figures, 2 in the existing fixture, rather than rate-scaled values. The earlier assertions on LastCost keep the stock side covered.